When a new private-chat conversation is created in the private chat panel, the conversation's contact is looked up by the wrong player, so the new thread is attached to the wrong person. The conversation should show the intended chat partner so the thread appears under the right friend.

When no existing conversation matches an incoming or outgoing private message, the panel builds a new ConversationDataClass and fills its mContactInfo via GetFriendInfoById(mstPrivateChatInfo.playerId). That branch probably handles a message sent by the local player, in which case playerId is us and the friend lookup returns nothing useful or the wrong entry. The chat partner in that case is receiveId, so the new conversation should resolve its contact from receiveId. I keep the rest of the flow unchanged: the message is still added with AddChatInfo, mIsHaveNewChat is still set, and the conversation is still appended to mConversationInfoList.

Before switching, I still need to check how the code above decides this branch applies. If it matched existing conversations on receiveId, using receiveId here keeps creation and lookup in step. If the branch can also run for messages received from others, receiveId would be wrong there, so that path needs a look. A test should send a first private message to a friend with no prior conversation and assert the new conversation's mContactInfo belongs to that friend, not the sender.